The achievement file that ties the false-son skin unlock to FalseSonBody is laid out differently from the project's other sources. It uses an indented block namespace, a class doc comment and a long single-line attribute. I want it reformatted to match the rest of the codebase so it reads consistently, with identical unlock behaviour: same ID, unlockable, points and server tracker.

Today AdornedFalseSonAchievement sits inside a braced ChallengingUnlocks namespace. It registers "EvrotorAdornedFalseSon" against "Skins.Evrotor.EvrotorAdornedFalseSon", with a null prerequisite and 5 points. It overrides LookUpRequiredBodyIndex to find "FalseSonBody" by name. Its nested ProvidenceServer is an empty subclass of the base per-survivor Ultima server achievement. Nothing is broken; the file is just formatted differently from its neighbours. I'll switch to a file-scoped namespace and replace the summary comment with a short header comment saying what the class binds and that the server class adds nothing. I'll also split the attribute arguments one per line.

The attribute and class will then sit at top level. I'll write the tracker type as AdornedFalseSonAchievement.ProvidenceServer so it is unambiguous. The nested base type can be named without the outer qualifier because it is inherited. I'm not renaming or unnesting ProvidenceServer. The type passed to RegisterAchievement must stay that nested class, and every argument value must stay the same, since a change there could alter how the unlock is saved or tracked. A build plus a check that the achievement still registers and unlocks after a clear as FalseSon is the test that matters.